The video-input module mishandles three things. Auto-setting progress replies (INapi) land on the auto-center progress output, so one process overwrites the other's bar. The receive parser treats any buffered bytes as work, so a reply that arrives split across serial events is not held until its CR LF turns up. A plug-select value outside 0 to 3 can reuse the availability of an earlier selection and send a command for a plug that does not exist. Each progress tag should drive its own output, partial replies should wait, and invalid plug numbers should send nothing.

Three separate faults sit in this module, and I want to fix them together because each one puts wrong state on the outputs. In TRAITE_RX, the INapi branch parses the same way as INaip and scales DATA3 by 655, but it writes to AUTO_CENTER_PROGRESS_FB[DATA1 + 1]. That makes auto-setting progress show up on the auto-center bar. The summary above IN_AUTO_CENTER_PB_OnPush_3 even says auto-center progress comes as INaip and INapi lines, and the comment in the INapi branch calls it a second progress tag for the same output. I think the parsing is correct and only the target is wrong. The fix is to write to AUTO_SETTING_PROGRESS_FB and correct both comments. I still need to confirm that output is declared and wired in the module's signal list. The existing auto-center test sends INapi to reach 65500 on AUTO_CENTER_PROGRESS_FB. It should send INaip instead, since after the fix INapi no longer touches that output.

The receive loop is the more important fault. Today it runs while Functions.Length(FROM_MIDRA[1]) > 0, and each pass calls Remove up to CR LF. If a reply arrives in two chunks, the first chunk has no terminator. Remove probably returns nothing and leaves the buffer as it is. The loop then either spins on the same bytes or parses an empty string, and it never waits for the rest. The loop guard should instead be "a CR LF is present in the buffer". Then every pass is guaranteed a whole line, and a trailing fragment stays put until the next change event adds the rest. The TRAITE_BUFFER_IN_PROGRESS handshake keeps working. The flag is still set before the loop and cleared after it. The change handler only starts a drain when the flag is 0, and a running drain searches the buffer again on each pass, so data that arrives mid-drain is still picked up. The comments about "buffer empty" and "rechecks the length" need rewording to say "no complete line left".

I considered keeping the length test and breaking out when Remove comes back empty. That adds a second exit path, and it is less direct than testing for the one condition a line needs. The other modules' parsers that still have the same length-based loop should get the same Find-based guard, keeping the handshake identical across modules.

For the plug selection, IN_PLUG_SELECT_OnChange_5 switches on the analog value. Cases 0 to 3 copy the matching IN_PLUGn_AVAILABLE_FB into PLUG_SEL_AVAILABILITY, and there is no default. So if the value is 4 or more, PLUG_SEL_AVAILABILITY keeps whatever the last valid selection left in it. If that was 1, the command goes out for a nonexistent plug. I'll add a default case that sets it to 0, so only values 0 to 3 can pass the existing "availability is 1" check. I'll also document that in the summary.

On edge cases: a buffer holding a complete line followed by a partial one should dispatch the first line and keep the fragment. A buffer that is only CR LF gives an empty line, which presumably falls through every tag check. A fragment that never gets its terminator just stays in the buffer; I haven't checked whether anything clears it, which is worth a look but is outside this fix.

Tests should cover these cases. An INapi reply should set AUTO_SETTING_PROGRESS_FB for the right input and leave AUTO_CENTER_PROGRESS_FB alone. A reply delivered in two pieces should produce its feedback only after the second piece arrives, and exactly once. A complete line followed by a fragment should dispatch only the complete line. A plug-select value above 3 should send nothing to TO_MIDRA, even right after a valid selection of an available plug.